Closed polylines across the drawing code are marked with a bare `Flags = 1`. This happens in the tubular frame grid panel's glazing and frame outlines and in many other model classes. The Pline output code tests the same literal when it writes "_close" to the script and when it sets the DXF polyline's Closed property. Readers have to rely on nearby comments to know what the 1 means, and hatches use `Flags = 1` for something unrelated. The closed-polyline meaning should be readable at every use. The generated drawings must stay exactly the same.

Today the tubular frame grid panel builds its outlines by adding Pline commands with `Flags = 1`. These are the glazing panes inside the muntins, the divided panes, and the outline offset by _glazingOffsetInProfile past data[0] and data[1]. The Pline class reads that bit in two places. When it builds the command string, `(Flags & 1) == 1` appends "_close"; otherwise a newline ends the command. When it writes DXF, the same test sets `DxfLwPolyline.Closed`. So the literal 1 means "closed", but nothing in the code says so except scattered comments like "Flags = 1 closes the polyline".

The trouble is the magic number, not the behaviour. The same file family also writes `Flags = 1` on Hatch commands, where bit 1 means associative rather than closed. Two identical literals with different meanings invite mistakes. Someone copying a hatch line into a polyline, or the reverse, gets no hint from the code.

I'll give the bit a name: a `PlineFlags` enum with a `Closed` member, and a matching `HatchFlags.Associative` for the hatch case. I'll cast to int at each assignment and in the Pline checks. I'm keeping `Flags` as an int rather than retyping the property. Other callers still write `Flags = 0` for open polylines, and the property may be set or compared elsewhere as a plain integer. Retyping it would ripple much further than this cleanup needs. A boolean Closed property would read even better, but it would drop the bitfield shape, and any other polyline bits would then need their own properties. The enum keeps the bit-mask semantics and only adds a name.

The Pline checks must stay mask-based. I'll write `(Flags & (int)PlineFlags.Closed) == (int)PlineFlags.Closed` rather than `Flags == ...`, so a closed polyline that also carries some other bit still closes. The enum's Closed value must be exactly 1, or every drawing silently changes. Open polylines keep `Flags = 0`, including the AddPline helper's open branch. I'm leaving that literal alone because zero has no named bit.

Beyond this panel, the same replacement has to go through every model class that builds closed Plines. That covers the side door leaf, the wall opening outlines, the guide rectangles, the vent cutout, the threshold and floor-seal shapes, and the AddPline helper. The hatch assignments in the expanded-metal mesh need the same treatment. The Pline command and DXF writers need it too. Some comments still say "Flags = 1", for example the one above the wall opening rectangle. They stay true numerically but now read oddly, and are probably worth a look afterwards. Further files likely hold more `Flags = 1` on Plines, so I'll search the project for any stragglers. I'll also check that nothing else depends on the literal.

A test should pin the contract down. The enum value for Closed must equal 1. A Pline with the Closed flag must produce a command string ending in "_close" and a DXF polyline with Closed true. A Pline with Flags 0 must end with a newline and stay open. A Pline with Closed combined with another bit must still be closed. Generating the tubular frame grid panel's commands before and after should give identical output, since nothing here is meant to change the drawings.